NeedTrans keeps its own private dictionary of named transforms, filled by calling Util.GetTrans for each name. Views resolve their nodes through two separate caches. Named node lookups should go through the project's shared container instead, so they behave the same everywhere.

Right now the NeedTrans constructor walks the names array and stores Util.GetTrans(root, name) in a Dictionary<string, Transform>. GetTrans then indexes that dictionary directly. A name that was never passed in throws a KeyNotFoundException. A name whose node was not found probably just gives back whatever Util.GetTrans returned. I want NeedTrans to be a thin wrapper instead. It builds a TransContainer on the root, calls Prepare(names) so the lookups still happen once, up front, and answers GetTrans through the container's indexer. The indexer yields a UITransform, so I unwrap it to .transform and map a null result to null.

I am not adding a second cache beside the container, because that would just be the duplication I am removing. The public surface of NeedTrans stays the same, so callers should need no changes. I still need to check what the container's indexer does for names that were never prepared. If it returns null rather than throwing, behaviour changes for those callers. A test should pin down that a prepared name resolves to the right Transform, and that a missing node comes back as null and does not fault.